Several source files in the UI Automation design-time project carry `using` directives that nothing in the file references anymore. The `BaseScrapeTableViewModel` extract-data view model is one example. They clutter the headers, trigger IDE and analyzer warnings, and hide each file's real dependencies. The wanted result is that each file imports only the namespaces it actually uses, with no change in behaviour.

At the top of `BaseScrapeTableViewModel`, the file imports a long list of namespaces. These include the design Infra and Utils namespaces, Contracts.CV and Contracts.Services, Helpers.Extensions, DesignerPlugins.ExtractData, Enums.UiBrowsing, the shared browser extensions, UiAutomation.Contracts and its Models, Internal.Design, Services.Interfaces, JavaScripts, and a `using static` of `DynamicWebLoader`. As far as I can tell, the class body no longer references any of these. They probably linger from earlier refactors. I'll keep the ones the code still uses: System ones, Contracts, Enums, the Models namespaces, Newtonsoft.Json.Linq, and the design Extensions and Services namespaces.

The same cleanup applies to a set of sibling files under ViewModels, Services, Recorder and PlatformWeb. I'm trimming directives by hand, one file at a time, and not running a blanket formatter, so unrelated formatting stays as it is. The main risks are extension methods and the static import. An extension method compiles only if its namespace is in scope, so an unused-looking `using` may still be needed, and the `DynamicWebLoader` static import may be supplying unqualified members. I need to confirm each removal by building, and check for build failures from unresolved symbols or extension calls. No new tests are needed. A clean build and the existing view-model tests passing are what pin this down.